The solver's debug screen can step forward but cannot go back: pressing undo only logs a placeholder message. The "is this deck winnable" check does not really answer either; it takes one step and always says no. I want undo to walk back one step at a time to the original deal, restoring the foundation targets too, so that stepping forward again repeats the same play. I want the winnable check to keep playing until no more progress is made, and to report a win only when the whole deck reaches the foundations. Finishing a suit must not break anything.

Right now `IsDeckWinnable` calls `NextAction` once and returns false, and `UndoAction` only logs "TODO" and refreshes the UI. Each step can move several cards and can change `foundationTargets` and `_targetIndex`. So anything that undoes a step has to restore all of that together. Otherwise replaying the step would aim at different targets and give a different result.

For undo I will save a snapshot at the start of every `NextAction` and keep the snapshots on a stack. I could record each move and reverse it instead. But a single step can play several cards to the foundations and also shuffle piles and the stock, and a full copy of every location is far harder to get wrong. To make the snapshot I need one fixed ordering of every list a card can sit in: the foundations' values, the piles, the hidden piles and the stock. I will put that ordering in a helper that both saving and restoring use. When restoring, I will clear and refill the existing lists rather than swap in the copies, because `foundations`, `piles`, `hidden` and `stock` hold references that the rest of the class uses. I will also call `SetLocation` on each list so each card's recorded location matches again. The targets dictionary needs a shallow copy. The `AICard` objects can be shared, since restoring the lists and calling `SetLocation` resets what a step changes about them. `_targetIndex` is a plain int. Undo with an empty stack should log and leave things alone, and still refresh the UI.

For the winnable check I will count the cards on all foundations, take a step, and repeat while that count keeps growing. The deck counts as won only when the final count equals `deck.Count`. This uses the solver's own progress as the stopping rule and needs no separate step limit. Note that a step which moves cards around without playing any to a foundation ends the loop.

Running a deck to the end exposes a real edge case. Once a King goes up, that suit's entry in `foundationTargets` becomes null. I will document that in the field's comment. Code that moves a target along probably produces that null, but I still need to check it. Two loops in the step logic read `targetPair.Value.value` with no check. One matches targets against the current and next target values, and the other finds the lowest remaining target. Both need to skip null entries. `PrintCurrentState` calls `IsAccessible(pair.Value)` for every target, so that call needs the same guard. I should also check whether `GetLocationString` copes with null, because it receives the same value.

The snapshot push happens inside `NextAction`, so the winnable loop also fills the undo stack. That is acceptable, and it lets someone walk back through an automatic run. `System.Linq` must be available for `Sum`, `Select` and `Concat`, and it probably already is.

Tests should check four things. Undo with nothing to undo leaves the screen unchanged. Undoing after one step gives back exactly the screen from before that step, and undoing again returns to the deal. Stepping again after undo reproduces the same screen, which proves the targets came back. For the winnable check, a known losing seed and a known winning seed should report false and true. The winning run should end with every King on the foundations, which also exercises the null-target paths.